The map page shows no map. The stored bus stop points are never drawn, whichever menu is active. When the menu is "pushpin", I want each stop marked. When it is "lookup", I want the route drawn as a connected line. Both views should fit the map to the points. Without this, the page offers users nothing.

Right now JScriptExec reads the MenuType from the session and then does nothing with it. InitilizeMap only builds an empty script tag, and nobody registers that tag on the page. So no map code ever reaches the browser. I'll have InitilizeMap emit a script that collects the _Point entries into a coordinate array, fits a Leaflet map on the 'map' element to those bounds, and then branches on the menu type: markers for "pushpin", a polyline for "lookup". JScriptExec then registers that output as a startup script through ClientScript.

Two edge cases matter. First, the script only runs if document.getElementById('map') finds the element, so pages without the container don't fail. Second, X and Y must be formatted with CultureInfo.InvariantCulture, otherwise a comma-decimal culture would break the JavaScript array. An empty point list would probably make fitBounds fail, so that case still needs a look. The Leaflet include and the map div likely need adding in the markup. Tests should check that the rendered page contains the right markers or polyline for each menu type, with dot-decimal coordinates.